The mage's fireball is too weak to matter. It deals only twice one attack of the whole group, so at the first level it cannot finish the tutorial's wounded target. The spell should be strong enough that a first-level cast kills that 350-life target on its own.

In BaseClassBehavior, FireBall spawns the SpellFireMagician effect at the group's case and sets the BulletTarget's Damage to group.GetGroupDamage() * 2f. At the first level that is nowhere near 350 life, so the tutorial's wounded target survives the fireball and the spell feels pointless. I'm raising the multiplier to 15f, which the doc comment will state: the fireball is worth fifteen group attacks and finishes that target alone. I'm keeping the formula tied to GetGroupDamage rather than switching to a flat number, so the spell still grows with the group. I still need to confirm that fifteen first-level group attacks actually reach 350.

A factor this large may be too strong against later targets or bosses, so I'll watch balance there. A test in the fight scenarios should pin down that a first-level group's fireball kills the wounded 350-life target with one cast. The test helpers now build teams at level 6, so that check probably needs its own first-level setup.